The text drawing and the circle drawing both rely on the glyph cell-width constant for values that have nothing to do with cell width: the atlas's glyphs per row, and the minimum number of circle segments. If the cell width ever changes, text picks the wrong glyphs and circles change resolution. Both must stay correct whatever the cell size is.

Both text routines turn a character into an atlas code: upper-case it, subtract 32, and skip codes of 0 or below and 64 or above. They then find the glyph's column as code modulo CW and its row as code divided by CW, each multiplied by the cell size. The comment describes a 16-wide grid, where code 33 lands in column 1, row 2, so the divisor must be the atlas's 16 glyphs per row and not the cell width. The circle routine has the same problem: it uses CW as its minimum segment count, while its comment says "at least 16 segments". If CW is 16 today, output looks right only by coincidence. Any other value already breaks glyph lookup.

I am writing the literal 16 in all three places and keeping CW and CH only as the pixel multipliers. This matches how other files are dropping constants that were reused for unrelated numbers. A test should check that code 33 reads from column 1, row 2 in both text routines. It should also check that a small radius gives 16 segments and a radius of 40 gives 80.